Several things go wrong around import, export and save of the bookmark tree. A bookmark with the same name as its folder takes over that folder's node. When an import replaces a same-named entry, the old stored entry is never removed. Importing also discards removals that have not been saved yet. The tree walk used when saving reports success even when saving a node fails. A project with only pending removals is not counted as modified. Export to an unwritable path crashes instead of reporting an error. Shortcut files ending in ".URL" in other letter cases fail to load. All of these should behave correctly.

In Build, while walking a stored entry's hierarchy segments, a segment whose name equals book.Title is taken to be the folder's own entry: the node gets the loaded book as its Tag instead of becoming a placeholder folder. That holds for folder entries, whose hierarchy ends with their own title. A bookmark's hierarchy holds only its parents, though. So a bookmark called "Work" stored under "[Work]" matches the segment and hijacks the folder node. It also replaces the Tag of an existing placeholder in the second branch. Adding a check of !book.IsBookmark to both places keeps the folder as a folder. The bookmark then lands as a child with the same name.

On import, choosing Replace in the ReplaceForm prompt removes sameNameNode from the tree and adds the new book. The old node's Tag is just dropped, so its stored copy probably survives the next save. m_NodeToDelete is the queue of stored entries to trash, so I push sameNameNode.Tag onto it in both the root and child-parent cases. That only helps if the queue survives the rest of the import. Both import paths currently call m_NodeToDelete.Clear() right before Build, which wipes the replacements I just queued. It also wipes removals the user made before importing. I drop those two Clear calls. The queue still needs resetting when the tree itself is discarded, so I clear it in the disconnect path next to treeView1.Nodes.Clear(). Related to this, IsProjectModified only walks the nodes. A user who removes entries and does nothing else would be told nothing changed. So a non-empty m_NodeToDelete now counts as modified.

LookupTreeView discards fnApply's return value. The only false it could return comes from recursion, and recursion itself always ends in true, so it returns true no matter what. With SaveTreeNode as the delegate, a failed save goes unreported. I could make it stop at the first failure the way LookupTreeView2 does. But a save walk should still try every node, so I keep visiting all children and just carry a result that turns false if any call failed. The doc comment should state that.

In the export handler, File.CreateText runs before the try. A bad path therefore throws straight out of the handler, and the user probably sees no error message. Because the exception escapes, waitForm.Close after the finally probably never runs, and whatever UI the handler restores is probably left as it was. I move the creation inside the try and guard the Close in finally against a null writer. The existing error handling can then report the failure. I still need to check that it re-enables the context menu on that path.

When loading favorites, the title is taken with IndexOf(".url"), which is case-sensitive. A file named "News.URL" gives -1, and Substring throws. An ordinal, case-insensitive comparison keeps the "up to the first .url" rule and accepts any casing.

The tests should pin down several things. A bookmark named after its folder and stored after the folder entry must show up as a child, while the folder node's Tag stays a non-bookmark. LookupTreeView must return false when SaveTreeNode fails, for example with no mail adapter. Exporting to a nonexistent directory must show the export error and leave the menu usable, and a following export to a valid path must still succeed. Removing a node, then importing a file whose entry replaces an existing one, then saving must trash both the removed entry and the replaced one.